The rest-timer code in the workout form keeps its state in two fields with opaque names, tc1 and t1rs. Anyone reading Button7_Click or Timer1_Tick has to work out from the comments that one field is the running/idle toggle and the other is the seconds still to count down. I want both fields renamed so their purpose is obvious at every use. Behaviour must not change: the same start and stop toggling, the same countdown sequence, and the same "Rest Complete" message. This makes the timer easier to maintain and review.

Today the rest timer is driven by two object fields. tc1 acts as a toggle. When it compares equal to 0, a press of Button7 reads NumericUpDown1.Value into t1rs, provided that value is greater than 0. The press then sets tc1 to 1, enables Timer1, shows the value in Label6 and changes the button text to "Stop". When tc1 is any other value, the press disables Timer1, sets the text back to "Rest" and resets tc1 to 0. Timer1_Tick decrements t1rs while it is greater than 0 and updates Label6 each time. Once it reaches 0, the next tick shows "Rest Complete", stops the timer and resets tc1. The logic is fine. The trouble is that the names say nothing, and the comments have to explain that tc1 is a toggle.

I'm choosing restRunning and restSecondsLeft. They describe what each field holds in terms of this timer. That matters because a second set with the same pattern, tc2 and t2rs, sits right next to them. I'm deliberately not changing the types. Turning restRunning into a bool or restSecondsLeft into a decimal would be tidier, but it would also change how the Operators comparisons and SubtractObject calls behave. That belongs in its own change, not in a rename that is meant to leave behaviour untouched. For the same reason I'm leaving tc2, t2rs and the other cryptic fields for a separate pass, so this change stays easy to verify.

The rename has to reach every reference. That means the field declarations, the initialisation in the constructor (restRunning = 0, restSecondsLeft = 0), both branches of Button7_Click, and both branches of Timer1_Tick. The comment in Button7_Click and the summary on Timer1_Tick both name tc1, so they need to refer to restRunning instead. The fields are private, so no other file should depend on them. Still, I should search the project for any leftover tc1 or t1rs, including the designer file, to make sure nothing is left stale.

This change introduces no new behaviour, so a test here only needs to pin down the existing sequence. With NumericUpDown1 set to 3, a press shows 3. Ticks then show 2, 1, 0, and the following tick shows "Rest Complete" with the button reading "Rest". A second press during the countdown stops the timer and resets it, so the next press starts fresh. A value of 0 must not start the timer. Changing NumericUpDown1 mid-countdown must not affect the running count.